Concurrent downloads of the same target file all write to one fixed temporary path, so they collide and may corrupt or delete each other's data. When a download fails, its partial temporary file is left behind on disk. Each download should use its own temporary file, and a failed download should clean up after itself.

Right now, under `_locker`, the temp path is built as `fileName + ".tmp"`. Any existing file at that path is deleted before the download starts. If two downloads for the same `fileName` overlap, the second one deletes or overwrites the temp file the first is still writing into. That is why the temp name has to be unique per download. Appending a `Guid.NewGuid().ToString("N")` segment before ".tmp" does that without bringing in a separate temp directory, so the file stays next to its target. The existing File.Exists/Delete check then becomes mostly harmless.

In the completion handler, the error branch only logs through `LogToDB` and then leaves the partial file. I'll read the `DownloadContext` from `e.UserState`, and if its `tempFileName` exists I'll delete it. That delete goes inside a swallowing try/catch so a cleanup failure can't hide the original error. I still need to confirm that `tempFileName` is set from the new unique name. The cancelled path isn't touched here, so its leftovers still need a look. A test should check that overlapping downloads use distinct temp paths and that a failed download leaves no .tmp file.